The board control misbehaves in two ways. First, it reports showing a progress canvas even when only the background canvas that Clear puts in place is displayed. Second, canvases sometimes draw at the wrong size, because they are sized from whatever area happens to be repainting rather than from the whole board. Both should reflect the board's real state and full size.

The property that says whether a progress canvas is active returns true whenever m_canvas is a ControlBoardProgress. The background canvas that Clear installs, BG, also matches that check, so after Clear the board still claims to be showing progress. I'm adding "and not BG" to the type pattern and widening the comment to list the Clear case. Tracking a separate flag would be another way, but it could drift out of sync with m_canvas, and the type test is already how this property works. The case after SetCanvas(null) stays false as before.

In OnPaint the bounds come from e.ClipRectangle. During a partial invalidation that is only a fragment, so canvases end up laying out against the wrong rectangle. I'm passing a RectangleF from (0, 0) to Width and Height instead. Clipping itself is still handled by Graphics, so drawing past the dirty region costs little. I still need to check that the OnPaint overload accepts a RectangleF and that no caller relies on the bounds being the clip rectangle. Tests should pin down that the property is false after Clear, and that a partial invalidate still gives the canvas the full board size.